The time-row code in the schedule UI is harder to read than it needs to be. In the marker generation routine, a local copy of the start time sits next to the parameter it mirrors, so a reader has to check whether it ever diverges. In the zoom handling, the variable names hide what the values actually are: how many markers to skip between visible labels, and the reciprocal of the zoom. I'd like this cleaned up with no change in behaviour, so the code is easier to maintain.

In GenerateMarkersInEngineTime, lastTime is set to startTime and never reassigned. Each active marker gets lastTime + i * interval as its text. The name suggests a running value updated inside the loop, but it's just an alias. I'll drop it and use startTime directly, which gives identical results, including the partial final interval that the ceiling-based count keeps, e.g. markers at 0, 3, 6 and 9 for 0 to 10 by 3.

In the zoom method, changeRatio is the rounded zoom. It feeds the countdown that decides which markers show text, so it is really the step between labelled markers, and labelStep says that. toRatio is 1 / z, used both for the tiled marker's x scale and for ScaleTimeText, so inverseZoom describes it better. I'm only renaming, not restructuring the countdown. The existing comment already describes the sub-0.5 edge case, and the edge cases stay as they are: a zoom under 0.5 rounds to 0, count goes negative and only the first label shows, and a zoom of zero still divides by zero. Fixing those would be a behaviour change outside this tidy-up.

Both variables are locals, so nothing outside the method references them and nothing else needs updating. A test should confirm that marker texts for a given start, end and interval are the same as before, and that the labels enabled at zoom 3 fall on indices 0, 3 and 6.